On a list page, the text search and the distance filter undo each other. Applying a distance brings back entries that don't match the typed search. Typing a search or applying the other filters brings back entries outside the chosen distance. The list should satisfy both at once, whichever was set last.

The list view model rebuilds ChildElements from the base ListElement in two places. The distance path keeps only children where IsInRange(latitude, longitude, range) holds, and it ignores SearchTextFilter. The filter path checks IsInFilters and IsInTextSearch, but it never looks at the distance. Each path starts from the full child list, so whichever runs last drops the other constraint. I don't want to chain filtering on the current ChildElements, because clearing or widening a constraint would then never bring entries back.

My fix is to have each path re-apply every constraint from the full list. The distance path also checks IsInTextSearch(SearchTextFilter). The filter path also asks the ListElement's DistanceFilter whether it Matches the child, and treats a null filter as a match. I still need to confirm that DistanceFilter gets set and kept when a range is applied. A test should cover the same-list sequence: set a distance, type a search, apply the category filters, and expect an empty result. It should also check that the search typed after a distance keeps far items out.